The player built by the gameplay prefab code currently spawns with every ability already switched on under it. Abilities should start switched off and only come into use once an item activates them. Otherwise a fresh player has powers it was never given.

The prefab builder assembles the player object, wires up the LED animation definitions and sprite renderer, and then goes on to the endless-mode extras. Nothing in that flow touches the Ability components under playerGo. They keep whatever active state the hierarchy gives them, which is probably active, so every ability is live from the first frame. The intended model is that items turn abilities on, which means the starting state should be inactive.

I want to deactivate them right after the player parts are wired, before the endless setup runs. I'll use GetComponentsInChildren<Ability>(true) so abilities that are already inactive are still found, and call SetActive(false) on each ability's GameObject rather than just disabling the component. That keeps its renderers and children quiet too. I still need to check that the item code reactivates the GameObject and not only the component. A test should build the player, assert that no Ability GameObject is active, and confirm that picking up an item turns its ability on.